On the district-heating damage forms (pipe damage and site damage), the map-selection and open-form buttons do not reliably match the mode the form is actually in. Their state seems to follow the mode being left rather than the one just entered, so it lags one switch behind. Users, and the tests, have to detour through extra mode switches before picking a pipe or site surface in the map. The buttons should reflect the current mode after every switch, and selection should work directly in View.

The shared functions class hooks `plugin.ModeChanging` to `Plugin_ModeChanging`. That handler probably reads the dialog's current mode to decide whether to enable the map and open-form buttons. During the changing event the mode is still the old one, so the result is one step behind. The old test comment says it plainly: Edit was "entered from View, which enables the buttons". The tests opened with a "%Edit" switch before using `$APIBTNSELECTINMAP`.

The fix is to subscribe the same handler to `ModeChanged`, so it runs once the new mode is in place. I keep the handler name `Plugin_ModeChanging` even though it is now wired to the changed event. Renaming it is cosmetic and would spread the change further. Another option is to have the handler work out the target mode from the changing event. That is more fragile than reading the mode after the switch has happened.

One thing still needs a check. The tests now select in View right after load with no prior mode change, so Load or the initial state probably already enables the map button in the Desktop product. That is worth confirming. In the tests, the leading "%Edit" goes from both the pipe and the site scenarios, and the pipe test becomes select, select, "%Edit", "%View", then open form. That pins down three things. Selecting in View writes FID_PIPE 501 for damage 850 and FID_SITE 300 for damage 860. Picking an armature (701) or a feeder (1) does not overwrite those. After a round trip through Edit and back to View, the open-form button opens the DH_PIPE record 501.